Broadcasting on a channel can skip a member. When a member leaves the channel while handling a broadcast, the member listed after it never receives that message. Both broadcast forms, by message ID and by message name, should still reach every remaining member, even when a recipient leaves during delivery.

Both broadcast overloads loop by index over the live `users` list while holding its lock. The lock is re-entrant on the same thread, so a listener's handler can call `UnlistenToChannel` and remove itself mid-loop. The list then shifts down. The member that was at `i + 1` moves into slot `i`, the loop increments past it, and that member misses the message.

I want to iterate over a copy taken from the `Users` property (probably a fresh array), so removals no longer shift what the loop sees. A member in the copy might have left by its turn, whether because it left itself or because an earlier handler removed it. So before delivering I also check `this.users.Contains`. I prefer this to patching the index after each removal, because a handler could remove any member, not only itself. A member that joins during the broadcast is not in the copy and does not receive the message. The sender is still skipped by reference.

Tests should make a recorder unlisten during handling, then assert that the next member still receives the message, for both the ID and the name broadcast.